The editor controls still expose their bindable value property as `HtriValue`, a name that no longer fits the product. We want it called `EvvotixValue`, and every designer file and data binding that sets or binds it should use that name, so the public API is consistent again.

The custom editor controls in ValmeDor.Controls have a `[Bindable(true)]` property named `HtriValue`. It is backed by a private field `_htriValue`. Designer-generated InitializeComponent code across many views sets `HtriValue = null` on each editor. The lookup-binding helper, whose region is already labelled `BindEvvotixValue`, binds to `nameof(Editor.HtriValue)` with `DataSourceUpdateMode.Never`. Renaming the public property to `EvvotixValue` brings it in line with that naming. Designer assignments fail to compile until they are updated too. In this view those are `userEventPeriodEdit` and `userDefEventCostTB`.

I rename only the public property and leave the private `_htriValue` field alone. The field is private, and keeping it keeps this change narrow. I skip a forwarding `HtriValue` alias. The designer would keep serializing two properties, and the old name would stick around. Because the helper uses `nameof`, binding by string stays in step with the rename. Any other binding that names the property as a plain string literal probably needs a search, since the compiler will not catch it. A build is the main check. A test should confirm that a bound value still reaches `EvvotixValue` through the helper's read-only binding.